The check for whether a local SQL CE table exists is written out three times. CreatePrintTable has its own inline copy, and two other classes each keep a private copy tied to their own table name. I want a single shared way to ask "does this table exist" so that fixes and changes only need to happen in one place.

Today CreatePrintTable sets up its command, runs a parameterised query against INFORMATION_SCHEMA.TABLES, reads one row into bFound, closes the reader, and clears the parameters. It does all this so the same command object can then be reused for DROP TABLE. Two other classes each have a private parameterless TableExists that queries the same view for their pTABLENAME. The logic is identical in all three places; only the name passed in differs.

I'll put one public TableExists(sTableName) in a shared module that also uses dbConnCE. It will take the name as a parameter instead of reading a field, so every caller can use it. I'm not keeping the per-class private versions, because they can only ever check their own table. CreatePrintTable will call it with tmpTable and keep sqlv only for the drop and the create, so rd and bFound go away. The two classes will drop their private copies and pass pTABLENAME. A test should confirm that an existing temp table is dropped and recreated, and that a missing one is simply created.